On the virtual servers panel, the delete buttons for rows 3, 4 and 5 show and hide at the wrong times. When the panel is resized, each of these rows' port and IP boxes appears or disappears as the panel grows or shrinks past that row. The row's delete button instead follows the second row. So a delete button can stay visible after its row's fields are hidden, or a shorter panel can show it with nothing beside it. Each row's delete button should be visible exactly when that row's fields are.

The layout code gives each virtual server row the same rule. The row's ePortNTextBox, ipNTextBox and iPortNTextBox are visible when virtualServersPanel.Height is at least ePortNTextBox.Bottom. After that, if ePortNTextBox is visible, it becomes ePortBottomTextBox. Rows 3, 4 and 5 break this rule for the delete button. del3Button, del4Button and del5Button compare the panel height against ePort2TextBox.Bottom rather than their own row's box. Row 2's bottom sits higher, so once row 2 fits, all three of these buttons turn visible even when their rows are clipped. This looks like a copy-paste slip from the row 2 block.

The fix is to have each delete button compare against its own row's ePortNTextBox.Bottom, the same threshold its three sibling controls already use. I could instead set delNButton.Visible from ePortNTextBox.Visible, but that would depend on statement order. Repeating the explicit height comparison matches the style of the surrounding lines and keeps every control in the row driven by one expression. The ePortBottomTextBox selection already uses the correct box, so it needs no change. I'll still check the rows before 3 and after 5 in the same method to confirm they use their own textbox, and that nothing else reads the delete buttons' visibility in a way that relied on the old behaviour.

A test should shrink the panel to a height between ePort2TextBox.Bottom and ePort3TextBox.Bottom. At that height, del3Button, del4Button and del5Button should be hidden while del2Button stays visible. Then it should grow the panel one row at a time and check that each delete button appears together with its row's text boxes, never before them.